Angle conversion is becoming unit-aware: the converter must be told which unit an incoming angle is in, with codes matching the network's angle-unit setting. The arc-drawing code in the double-buffered graphics control still calls it the old way. Those call sites must keep turning the Math.Atan result (radians) into decimal degrees, so that arc start and sweep bearings on screen stay exactly as they are today.

Two arc-drawing routines in DoubleBufferedGraphicsControl compute dAngleFrom and dAngleTo the same way. They take Math.Atan of dX/dY, turn that into degrees through ConvertAngle.toDecimalDegrees, and apply Math.Abs. The quadrant tests then build a full-circle bearing from it: 180 - a, 180 + a or 360 - a. The converter now takes a second argument naming the source unit, and the unit codes put radians at 0. Math.Atan always returns radians, whatever unit the user picked in the network settings. So at these sites I pass the radians code as a fixed value, not Network.pAngleUnit. Passing the user's unit here would wrongly reinterpret a mathematical result as that unit. I could also skip ConvertAngle and multiply by 180/π inline, but routing through the shared converter keeps one conversion path.

Nothing else in these routines changes. The quadrant logic and the caller-supplied sweep stay as they are. The degenerate case where dY is zero still gives Atan of ±infinity, which is ±π/2, so 90 degrees after Abs, just as before. Other callers of toDecimalDegrees across the project probably need the same update, and each one needs its actual source unit chosen carefully. A test should draw arcs with endpoints in all four quadrants and check that the start and sweep angles match the values computed before the converter changed.